The polling routine in this client tracks failures with a flag called `noError`. It is set to true when something goes wrong, so it means the opposite of what it says. Conditions like `!noError` read as "if there is an error" but actually mean "if there was no error". Anyone maintaining the retry loop or the guard around downloads and the mark update has to invert the name in their head. I want the flag to say what it means, with behaviour left exactly as it is.

Right now the method declares `noError` as false and sets it to true in every failure path. That covers the `EndpointNotFoundException`-style catch, the fault catch, the branch that runs out of its timeout retry budget, and the general `catch (Exception eMain)`. The `while` loop keeps polling while `!Disposing && !noMessage && !noError`. After the loop, the downloads and mark update run only when `!Disposing && !noError` and the message and its `@return` are non-null. So the flag already works as "an error happened". Only the name is inverted, and the comments repeat the inverted name.

The least risky fix is a pure rename to `hasError`, keeping the initial value false, every assignment true, and every test negated. The alternative would be keeping a positive "no error" sense by starting it at true and assigning false on failure. That would flip every condition and assignment and invites a missed spot. A rename touches only the identifier, so the loop condition and the post-loop guard evaluate identically. I also need to update the two comments that mention `noError`. One explains the loop-exit contract and the other explains that the exhausted retry budget blocks both downloads and the mark update. Otherwise they would describe a variable that no longer exists.

The flag is a local in this method, so nothing outside it should reference the name, though a quick search for `noError` elsewhere in the project is worth doing. No behavioural test is needed beyond confirming existing ones still pass. If coverage exists, it should pin down that a fault or exhausted retries leaves the mark unchanged and skips downloads.